In UIPlayManage, the game-over code holds the current run's score in a local named m_historyHigh. That reads like a member field and like the stored record, so the comparison against PlayerData.historyHigh is confusing to follow. Rename it so it plainly means "this run's score", with no change in behaviour.

When isShow is true, the method casts GameAttribute.gameAttribute.m_scoreAdd.AllAdd() to an int. It stores that in a local called m_historyHigh and, only if it is strictly greater than PlayerData.historyHigh, writes it into PlayerData.historyHigh. The value is the score of the run just finished, not a record. The m_ prefix is the convention used for fields such as m_buyCrazyUI. So the name suggests a field holding the best score, which is the opposite of what it holds. A reader could easily think the code compares the record against itself.

I am renaming the local to score. I leave the cast, the strict greater-than check and the assignment exactly as they are, so a run that ties or falls below the record still leaves historyHigh untouched. The local is declared inside the isShow block, and its uses there are covered by the rename. I should still check that nothing later in the same block refers to m_historyHigh, since only the first few lines of the block are in front of me. There is no behaviour to pin down beyond the existing one. If a test exists, it should keep checking that the record only changes when the new score is strictly higher.